When a position is closed through the source engine, the trades page does not net the closing trade against the trade it closes. So "Total PnL" is wrong after a close. The page should pair a close with the position it ends and report the realised profit or loss. That is the close price minus the entry price, times the quantity.

A buy opened from the orders panel carries an OrderData with StrategyName "OrdersPanel". The close issued by ISourceEngine.ClosePositions probably reaches the state with different order data, or with none. My guess is that the trades page groups or matches trades by that metadata, so the close lands in its own bucket. If so, it is counted as a separate open leg and never offsets the buy. I still need to check how the close is recorded in Server.State and how TradesPage pairs trades before I pick the fix. The closing trade could inherit the strategy of the position it closes, or the pairing could go by source and symbol.

The test should pin the user-visible number. It logs in an accepted user and configures a Paper source "P-46". It buys 6 of "BBB" at 200 and then closes the position. It renders TradesPage and waits until the element after the "Total PnL" label reads Math.Round(6 * (closePrice - 200)) formatted "0.##". The close price is read from the user's last trade, so the test does not depend on the paper fill price.